In an ASP.NET application under IIS, when a CacheWrap is the very first thing that touches configuration, it does not end up with the settings the site's Web.config points to. MetaServiceUri is set there and should lead to the meta document that names the MemoryCache port and hosts. Instead, the cache apparently comes up without that configuration, so the first use in a fresh AppDomain behaves differently from later uses. The first CacheWrap created in a new application should read its configuration and work as a real MemoryCache: a set value should come back from a get.

The MetaServiceUri setter in the configuration class does its checks, then calls Reset(), and only after that stores the new value in s_metaServiceUri. If Reset() clears cached state and something reloads configuration straight away, that reload still sees the old URI, which in a fresh AppDomain is probably nothing. The new value then lands in the field after the reset has already run. That would explain why a CacheWrap created first fails to pick up the MemoryCache section named through Web.config, while code that runs later may be fine. The fix I want is just to swap the order: assign s_metaServiceUri first, then call Reset(), so any reload triggered by the reset reads the new value. I still need to look at what Reset() touches, to make sure nothing in it depends on the old URI.

Unit tests that set the URI in-process probably would not catch this, because the order of calls there differs from a real first use. So the test should copy the way IIS starts up. I will build a throwaway site folder in the temp directory, copy the test assemblies into its bin folder, and write a meta.xml that gives the MemoryCache port from the test's _configuration and a single "Unknown" network pointing at 127.0.0.1. Then I add a Web.config whose appSettings point MetaServiceUri at that file, and start it with ApplicationHost.CreateApplicationHost.

Inside the hosted domain, a MarshalByRefObject creates a CacheWrap for "cust1" with CacheWrapType.MemoryCache, sets a key, and returns the cache Type along with the value it reads back. The test asserts "MemoryCache" and "value". Cleanup deletes the folder and ignores IOException, since the hosted domain may still hold the copied DLLs.